In HardnessTrackLayer, some local variables and parameters have cryptic names: the sample value in the loop that finds the unfiltered min/max hardness range, and the hardness-source parameter of _RawHardness. This makes the code harder to read and review. I'd like these given descriptive names that say what they hold, with no change in behaviour.

The range computation declares a local `_th` before looping over `_Tracks`. For each point it stores the raw, unfiltered value from `ComputeSample(point, track.hardness_manager, false).GetValue()`. Values of -1 are skipped, and everything else feeds `filterless_min_hardness` and `filterless_max_hardness`. The name `_th` says nothing, and its leading underscore makes it look like a field. `_RawHardness` has the same problem with its `BottomHardnessSource` parameter, named `_h`. I'll rename the local to `hardness` and the parameter to `hardnessManager`, which matches the `hardness_manager` the tracks carry. I'm not going further and tidying the mixed naming styles across the class, such as `theval`, `GPSPoint` or the snake_case fields. That would widen the change and could reach other files, while the goal here is purely readability.

Before renaming I need to check a few things. `hardness` must not shadow a field or another local in that method. Every use of `_h` inside `_RawHardness` has to be updated too, including any in the body beyond the first line. Because this is a parameter and not a named argument, callers should be unaffected, though I'll grep for named-argument calls just in case. Behaviour stays identical, including the -1 skip and the MinValue/MaxValue sentinels when no sample is valid. A successful build plus the existing range tests is enough verification; a new test would only confirm that the min/max values stay the same.